When a user types a decimal odometer reading with a comma, as many locales do (for example "12345,6"), saving a service entry goes wrong. The app should accept either a comma or a dot as the decimal separator and handle the reading consistently.

Right now the save path compares the service odometer against the stored vehicle odometer. It does this by calling Convert.ToDouble on edtServOdo.Text with CultureInfo.InvariantCulture. That culture reads only "." as the decimal point. With "12345,6", the comma is probably taken as a group separator and the value read as 123456, or the call throws FormatException. Either way the comparison, and so the decision to prompt for new entries (_id == 0), rests on a wrong number. The same raw text is then passed as _odo to VehicleAPI.updateOdometer, so the backend probably gets a comma string too.

I'll swap commas for dots in the text at both spots: the comparison and the _odo string. That keeps InvariantCulture parsing and sends the API one steady format. Parsing with the current culture instead would break dot input on comma locales. Input holding both separators, like thousands grouping, stays unsupported. I should check whether gOdometer can hold a comma, since it isn't normalized. Tests should confirm that "123,5" and "123.5" compare equal to a stored "123.5", and that the API gets "123.5".